CalcFitSize in VenusViewer keeps each aspect ratio under two names. dSrcRatio is copied into dSrcAspect and dDstRatio into dDstAspect, and every later comparison reads the copies. Because of that, anyone reading the fitting logic has to check that the two names really hold the same value. The function should read with a single name per ratio. Its results must stay the same for every input, including the near-equal-ratio case and both settings of bSizeKeep.

Today CalcFitSize computes dSrcRatio and dDstRatio and then copies them straight into dSrcAspect and dDstAspect. From then on only the Aspect names are used. They pick dMax and dMin, then dMax2 and dMin2 in the else branch, and they feed the final test that checks whether the ratios differ by less than 1e-07 or the source is not wider than the destination. The copies never change, so the pair of names adds nothing except a question for the reader about whether something alters one of them. The nearby comment already speaks of "ratio", which fits the original names better.

I will drop the Aspect locals and compare the Ratio variables directly. The other option is to keep the Aspect names and inline the Ratio ones. I prefer keeping Ratio because that is where the values are computed and it matches the comment. I am leaving the repeated min/max blocks (dMax/dMin and dMax2/dMin2) alone for now. Merging them is a separate cleanup, and the code between them still needs a look before I know it is safe to touch. The same kind of cleanup in another file, where a temporary is inlined into the GetTextureVertex call, is equally behaviour-neutral.

This is a pure rename, so the arithmetic and the branch conditions stay as they are. That includes the "!(a > b)" form, which I keep so that NaN ratios from zero sizes take the same branch as before. A test should pin the outputs for the commented example: a 400x200 source in a 300x300 destination gives 300x150 when bSizeKeep is 0 and 600x300 when it is nonzero. It should also cover equal ratios, a source taller than the destination, and a zero width and height, so the NaN path stays unchanged.